Saving a profile whose registrations do not encrypt breaks: the save always tries to decrypt the existing file in order to keep the other managers' sections, and plain data cannot be decrypted. Saving should read the existing file the same way loading does, so unencrypted profiles keep every section.

Right now the save path always runs m_FStream through EncryptData.Decrypt before it rebuilds the section dictionary, whatever m_EncryptData says. Decrypt treats the first bytes as an AES IV and throws on data it did not encrypt. So when a profile is written unencrypted, the next save either throws or gets garbage instead of the other managers' sections. I want the read to follow the same rule the comment ties to LoadFromFile: decrypt when the last registration in aRegsData encrypts, and treat an empty list as encrypted. Otherwise the stream is copied from its current position straight into the MemoryStream, which is the same position Decrypt reads from. I could try Decrypt and fall back to a raw copy on an exception, but that would hide real corruption and could misread plain data, so I am not doing that.

If registrations mix the flag, only the last one decides. That matches the load rule, so the two paths stay consistent. I also alias LogType to UnityEngine.LogType, since a bare LogType is probably ambiguous with BelmeZa.Logging. A test should save twice with unencrypted registrations and check that both managers' sections survive. It should also check that an encrypted save-and-load round trip still works.